The console driver program exercises the camera preset buttons but never switches to the in-cabin camera. As a result, the cabin view is never covered before the parking run. The script should also select the cabin camera and print which camera type is active, so that this path is checked too.

Right now the harness takes the front preset command and sends it OnMouseDown followed by OnMouseUp. It then prints the preset, yaw and distance from CameraSettingsManager.Instance before moving on to "driving into the parking spot". Nothing in that flow touches the camera-type switch, so a broken cabin toggle would go unnoticed. I want to drive it the same way a player would, by clicking the on-screen command. Setting the manager's state directly would skip the click handler, which is the very thing under test.

I'll find all CameraPositionCommand objects with FindObjectsOfType, pick the first one whose cameraType is CameraType.Cabin, and send it the same pair of mouse messages. If no cabin command exists, First throws. For a smoke script I'd rather it fail loudly than skip quietly. After the click I'll log CurrentCamType, and the run should show Cabin there.